The message-showing methods use a local flag called `modify` to decide whether a newly queued message is displayed right away. The name says nothing about what it means, so readers struggle to follow the queue logic. The flag needs a name that states its purpose, with no change in behaviour.

Both the synchronous and the task-returning message methods work the same way. Inside a lock on `_messageItems`, each sets the flag to true only when the queue is empty, enqueues the new `MessageItem`, and after leaving the lock invokes `ShowingMessage` if the flag is set. The comment already says that only a message placed into an empty queue is shown at once. "modify" names none of that, so I am renaming it to `showAtOnce` in both methods to match the comment. The same vague name appears in the dial-cache metadata code elsewhere, and it gets a purpose-specific name there too.

Behaviour must stay exactly the same. The emptiness check stays inside the lock, and the invoke stays outside it. The early return when `ShowingMessage` is null, the confirmation handling, and the `resultSetter` task are not touched. No new tests are needed. Existing tests should still show that the first message into an empty queue is shown immediately and that later ones wait.